When the content inside the scrolling panel changes size, the scroll position can end up wrong. If the content shrinks until it fits, the scroll bar is disabled, but the content stays shifted away from the origin and part of the view is left empty. If the content shrinks but still overflows, the kept offset can point past the furthest place the bar can reach, so content is scrolled too far. Content that fits should return to the origin, and a kept offset should stay within reach of the bar, as it already does when the panel itself is resized.

WhenTheInnerControlSizeChanged recomputes both bars after the inner control changes size. A bar is enabled only when the inner size is at least the panel area. When it is enabled, its Value is derived from the current -Left or -Top through UsingScrollBarsConverter.ConvertToValue. When it is disabled, the method only sets SmallChange and Enabled. Nothing resets innerControl.Left/Top or the bar's Value in that case, so a grid that shrinks after being scrolled stays offset. In the enabled branch, -Left is used as it is, even when it is larger than the inner effective size minus the panel content effective size. The derived Value then points past the end, and the view shows empty space past the content.

For the disabled case I set the Value to 0 and Left or Top to 0, which matches what the panel-resize path does. For the enabled case, before deriving Value, I clamp the offset to the furthest reachable offset, computed from GetInnerControlEffectiveSize and GetPanelContentEffectiveSize, so that both sides use the same effective sizes the bars already rely on. Clamping only the bar's Value would leave Left and Top out of step with the bar. The two axes are handled the same way. I also update the summary comment.

Edge case: the difference could in principle go negative. That should not happen while the bar is enabled, because enabled means the inner size is at least the panel area, but this is worth checking if the effective-size helpers subtract scroll-bar thickness differently from the enable test. Tests should check that after zooming out or deleting lines, Grid.Top equals ViewFor(Bar, Bar.Value) and stays within the bar's range. They should also check that content that fits sits at Top 0 and Left 0.